In 64-bit code the compiler emits instructions such as add, imul and push with constants that do not fit in 32 bits. x86-64 only sign-extends a 32-bit immediate there, so the output fails to assemble or computes the wrong value. These constants must be handled correctly.

The function that decides whether an operation needs the temporary register (beyond the nested-node case) currently answers yes only when both operands are memory, since x86 has no memory-to-memory forms. In 64-bit mode, though, only mov into a register accepts a full 64-bit immediate. Every other instruction takes a 32-bit immediate and sign-extends it. So a long constant whose value differs from its truncation to int also has to pass through the temporary register. I'll add an IsWideImm helper that checks x86_64, an 8-byte size and Value != (int)Value, and OR it into the existing check. A 4-byte unsigned value such as 4000000000 stays an immediate, because at 32-bit operand size it encodes as-is.

This decision is only half the job. Mem2Mem has to load a wide constant into TmpReg. StdMem2MemOp has to skip that for mov into a register. imul and push need their own placement, and storing a zero-extended value to memory needs the temporary register. The test should assert that no instruction other than mov carries a constant of ten or more digits.